When the saved output path uses forward slashes, for example /out/cards.txt, the format window cannot show its folder, because only backslashes are treated as separators. It should show the folder, /out, just as C:\out\cards.txt shows C:\out.

When frmFormat loads, it reads gSavePath. If that path contains a dot, the code treats it as a file path and keeps everything before the last backslash, using InStrRev with "\" as the cut point. A path written with forward slashes has no backslash, so InStrRev returns 0 and Mid is asked for a length of -1. That probably raises an error instead of filling RtxtFormat. Forward-slash paths are plausible here, since the test fixture already builds paths with "/" under Application.StartupPath.

I will cut at whichever separator comes later, taking Math.Max of InStrRev for "\" and for "/". This keeps the Windows case unchanged, handles mixed separators sensibly, and avoids extra branching or normalising the stored setting. A path with a dot but neither separator still yields a negative length and needs a separate look. Tests should check that a forward-slash file path shows its folder and that a backslash path shows the same folder as before.